Switching a hero to a different role or skin can leave the previous Spine skeleton on screen, and a role that has no Spine asset can end up showing nothing. Each switch should show exactly one correct visual, either the Spine skeleton or the heroAction fallback.

Right now createSpine builds the asset name from id1 and id2 and assigns the result of View.ui.getSpineAsset straight into skeletonPrefab1. It does not clean up whatever instance was there before. So when createSpine runs again for another role, the old skeleton stays in the scene and is only orphaned. When the asset lookup returns null, the method returns early without touching useSpine. A stale true value from an earlier Spine role can then survive, and the heroAction child stays hidden, so the hero is invisible. I will destroy any existing skeletonPrefab1 and clear the field before the lookup. On the null path I will set useSpine to false and re-enable transform.Find("heroAction").

I am not making the caller reset useSpine. The lookup is the only place that knows whether the asset exists, so that is where the decision belongs. The comment near the call site says useSpine is set "only when the asset exists". I will reword it so it says createSpine sets it either way.

I still need to check that heroAction always exists as a child, because Find would return null otherwise and the .gameObject access would throw. I also need to check that the rest of createSpine sets useSpine to true on success. A test should switch from a Spine role to a non-Spine role and back, then assert that only one skeleton exists, that heroAction is active when there is no asset, and that useSpine matches what is on screen.